The palette's buttons launch commands whose names follow no shared pattern: EL_ASSIGN_GROUPS, EL_ASSIGN_GROUPS_UNDO, EL_ASSIGN_GROUP, EL_GROUP_CUT, EL_PLACE_GROUP_BOXES, EL_EXTRA_BOXES and EL_AUTO_BOXES. Users who type these at the command line, and maintainers reading the code, cannot tell which commands belong together. The route commands should share one prefix and the box commands another, so that users typing a command see related operations grouped together. Every palette button must keep working after the rename, and the command-line names users call must match what the palette sends.

Most palette callbacks send a hard-coded command string through SendCommand. Several of them first store a PanelGroupSnapshot with SetPending so the command picks up the groups when it runs later. The assign, unassign, ray and cut callbacks all deal with routes, but their names mix EL_ASSIGN_* and EL_GROUP_*. The box callbacks (place, extra, auto) put the word "BOXES" last, after the verb. I want noun-first names: EL_ROUTE_ASSIGN, EL_ROUTE_UNASSIGN, EL_ROUTE_RAY and EL_ROUTE_CUT for routes, and EL_BOX_PLACE, EL_BOX_EXTRA and EL_BOX_AUTO for boxes.

The palette only sends text. The names also have to change wherever the commands are registered, probably as CommandMethod attributes in other classes. If the two sides disagree, SendStringToExecute just types an unknown command, and the pending snapshot is never used. I will search the whole project for each old string, including docs, menus and any scripts. I am not adding aliases under the old names. A clean cut keeps the list of commands short. If users depend on the old names, that is a release-note item rather than something to keep in code. The SetPending calls and the snapshot contents stay exactly as they are. CalcRoutesRequested calls RouteGroupsForPanel directly, and SessionKeyRequested sends its own text, so neither of them changes.

One edge case is a snapshot left pending after a command fails to resolve. It could then be picked up by a later, unrelated command. That is another reason to make sure every renamed command is registered. A useful test reads the registered command names, by reflection over the command attributes, and asserts that each string the palette sends is among them. A second check asserts that none of the old names remain registered.